In the data entry dialogs, pressing Cancel after changing data asks whether the changes should be discarded, but the dialog closes whatever the answer is, so choosing No or Cancel still throws the entered data away. The death dialog may also ask the question more than once. Cancel should close the dialog only when the question is answered Yes. Any other answer should leave the dialog open with its data intact, so users do not lose work by mistake.

The base data dialog's constructor calls InitializeComponent and then sets up save and insert behaviour, but it leaves buttonCancel with whatever DialogResult the designer gives it. That is probably Cancel, since the dialog closes regardless of the answer. With that result, WinForms closes a modal form after the Click handlers run. The handler can ask its question, but nothing it does on No stops the close. The death dialog's designer also attaches buttonAbbrechen_Click to buttonCancel.Click in addition to the base wiring, so the question probably appears a second time there.

I reset buttonCancel.DialogResult to None in the base constructor, right after InitializeComponent so the designer value cannot overwrite it. From then on, closing depends only on the base buttonCancel_Click. I still need to check that this handler sets DialogResult to Cancel on Yes and leaves it alone otherwise. I prefer this to a FormClosing check because it keeps the decision in one place. I also delete the extra Click wiring in the death dialog designer so the question is asked only once.

The test shows a person dialog and a death dialog, each with changed data. A timer clicks Cancel and another timer answers every other modal box. On No, the dialog must still be open, so the test closes it itself with Abort and expects Abort back. On Yes, ShowDialog must return Cancel.